Running the DAC calibration with the same voltage typed at both the low and the high point makes the calibration fail badly instead of stopping cleanly. It should show an error, close its dialog, and leave the board's existing DAC gain and offset untouched.

When both measured voltages are equal, the computed DAC_gain_LSB comes out as zero. The offset step then divides DAC_low_voltage by that gain and passes the result to Convert.ToInt32. The quotient is infinite, or NaN if both voltages are 0, and Convert.ToInt32 throws on it. Nothing catches the exception, so the click handler probably dies partway through, and the Ask_For_Result dialog is left open.

I'll wrap that one conversion in a try/catch. The catch shows an "ERROR" message box saying nothing was changed, closes Ask_For_Result and returns. I prefer this to testing the gain for exactly zero beforehand, because it also covers NaN and any other non-finite quotient. Returning at this point probably happens before any value is written to the board, but I should confirm that. A test should enter "5" at both points, close the ERROR window, and check that Read_DAC_gain reads back the same value as before the click.